The CPLD write commands (SetDigitalBits, ClearDigitalBits, WriteDigitalIOPort) are meant to let a communication exception through silently when it carries the known DUT error string, and to rethrow any other failure with the command code added. Today no failure is ever rethrown, so real communication problems on these writes are swallowed and go unnoticed. Genuine errors should surface with the command context, while the expected DUT error still passes quietly.

In each of the three write methods, the catch block for CommunicationException checks comX.Message.IndexOf(ERROR_STRING) < -1. IndexOf never returns less than -1: it returns -1 when the substring is missing and a non-negative position when it is present. So the condition is always false, the rethrow with the "(xxh) error." prefix never runs, and every exception is swallowed. That defeats the intent: only messages containing ERROR_STRING should be tolerated, and everything else should propagate.

The fix is to test for a result below 0, which means "not found" and matches the -1 return exactly. I prefer < 0 over == -1 because it reads as the usual "not found" idiom and is equally exact. I keep the rethrow shape as it is, with comX.Status and the command-specific prefix, so callers see the same message format they would have expected. Since all three methods share the same copy-pasted check, I fix them together. Other methods in the project may use the same pattern and still need a look. In QueryDigitalIOPort I reword the comment so it states that the write commands let the DUT error code pass, while the query rethrows every failure.

A test should use a mocked mcu that throws a CommunicationException. A message containing ERROR_STRING must be swallowed, and a message without it must be rethrown, carrying the original Status and the method name plus command code in hex. If ERROR_STRING sits at index 0, IndexOf returns 0, which is not below 0, so that case is still swallowed; the test should include it.